Validating or cleaning up a certificate read from a PKCS#12 file deletes the Mono key container that has the certificate's hash as its name. When the same certificate is installed in a machine store, that installed copy loses its private key. The container should stay in that case.

The present code takes the CspKeyContainerInfo from the certificate's private key and builds the container name as the hex of the Mono X509 hash. It then calls DeleteKeyContainer with the "Microsoft Enhanced Cryptographic Provider v1.0" provider. Mono names a container after the certificate hash, so one loaded from a file and the same certificate installed in a store share a container. Deleting the key for the file copy also removes it for the installed one. Nothing in the key info tells the two apart, so I need to check whether some machine store still holds the certificate.

Mono keeps machine stores as files under CommonApplicationData/.mono/certs. I walk that tree recursively and compare each file's bytes with certificate.RawData. If any file matches, I log it verbosely and return without deleting. Before relying on this I still need to confirm that Mono stores those files as raw DER, and decide what happens when the folder is missing. In that case GetFiles throws, and the existing catch would handle it, so the deletion would probably not run. The test should assert that after CheckPKCS12File succeeds, the key is still in the store.